Building the serialized input and output param records casts each param's `Data` to `SortedDictionary<string, object>` and suppresses nullability with `!`. These casts are noisy and can hide type or null mismatches. The data should be passed through as it is typed, so the compiler checks the contract.

In the four places where I map `component.InputParams` and `component.OutputParams` into their file records, the last argument is `(SortedDictionary<string, object>)i.Data!`. The cast and the null-forgiving operator are probably left over from when `Data` had a looser declared type. The record constructors take a sorted dictionary, and `ChunkBase` already builds a `SortedDictionary<string, object>` from the chunk items. That makes the cast redundant at best. At worst it hides a mismatch behind a runtime exception or a silenced null warning.

I want to pass `i.Data` directly in all four branches. That way the compiler confirms that `Data`'s declared type matches the constructor parameter, including nullability. I still need to check the declared type of `Data` on both param object types and the constructor signatures. If `Data` can be null, the records have to accept that. It would be wrong to mask it with `!`.

In the chunk builder I'm dropping the `(object)` cast on `InternalData` for the same reason. Once the code compiles cleanly, a round-trip serialization test should confirm that param data is written and read back unchanged, for both the converter and non-converter branches.